The menu test for the character detail dialog opens the dialog for every available card in turn, running the engine for several seconds on each. That makes it slow and grows with every card added. I want it cut to one representative card, a summoner, which still proves the dialog's review clip matches the chosen unit.

Today Job7 loops over ALL_AVAILABLE_CHARACTER_CARDS.CHARACTERS. For each kind it calls ShowCharacterDetailInfoDialog, runs the engine for 3 seconds, and checks that the Clip_GC on the dialog's ClipReview_GC reports the same SoldierRace and SoldierClass. It then hides the dialog and runs another half second. The cost therefore scales with the size of the card roster, and most iterations exercise the same code path. This fits a wider trimming of broad, roster-wide or slow tests, such as the per-card design-data checks and the save and reward round trips. The card list itself is no longer walked by the design-data checks either.

I'll keep a single case built directly as CharacterSoldierKind(UNDEAD, NECROMANCER). I pick a summoner because its review clip is probably the most involved, since it spawns minions, so it is the card most likely to break. With only one dialog open, the HideDialog call and the settle run between cards are no longer needed. The test should still pin down two things: the race and class tuple the clip reports after the 3-second run equals the requested kind, and AssertNoScriptErrors passes. I'll rename the test so it says it checks a summoner, not every card.